When a cargo dispatch draft is edited, a failed real-time "InventoryUpdated" broadcast is caught and only logged as a warning, so the update call reports success. The failure should reach the caller instead of being hidden, so clients and outer error handling know the distribution page was not refreshed.

Right now, once the draft edit is saved and the success message is logged, the call to _appNotificationService.SendToAllAsync("InventoryUpdated", "CargoDispatchDraftUpdated") sits in its own try/catch. Any exception there is turned into a LogWarning saying the draft was saved but the notification was not sent, and the method carries on as if nothing went wrong. That local catch is why the failure never reaches the caller. I'll drop it and await the send directly, so the exception flows into whatever handling surrounds this block. A softer option, such as returning a flag, would mean changing the method's contract, and the broader handling is probably the better place to decide.

The surrounding comment says the send happens only after commit, so when the exception now escapes, the draft is already persisted. I need to check what the enclosing catch does with it. If it tries a rollback, or logs the whole update as failed, that would be misleading after a commit. The caller will see an error even though the data changed. A test should make SendToAllAsync throw and check three things: the exception propagates, the edited draft is still stored, and no warning is logged locally.